In the I2C register read-modify-write handler, the COM array that carries the target register address is named `major_reg`. The name has nothing to do with what the array holds and reads like a leftover from unrelated code, which makes the read and write calls harder to follow. It should be given a name that describes its contents. Behaviour must not change.

The handler wraps the single `i2cRegister` value in an int array, `i2cRegisters`, and turns it into a COM SAFEARRAY with `toRefArr`. The result is stored in a local called `major_reg`. Unless `isSingleByteDataFieldWriteOperation` is set, the same array is passed by ref to `hid.selvotia_readI2C`, and after the bits are merged into `val` it goes to `hid.selvotia_writeI2C`. Nothing about "major" fits. The comment just above says it is the register address passed as a SAFEARRAY of Int32, so the name only misleads anyone reading the two HID calls. I want a name that follows the existing `i2cRegister` / `i2cRegisters` pattern and shows that it is the ref-array form: `i2cRegisterRefArr`.

This is a rename only. I will change the declaration and both `ref` uses. In the lines I am working on those are the only references, but I still need to check the rest of that `else` branch to be sure nothing else uses `major_reg`. The name is local, so nothing outside the method depends on it, and a compile will catch any reference I miss. No new test is needed. Existing tests for register read-modify-write should keep passing, and they should confirm that the same register array reaches both the read and the write calls.